Cinematic battles get three things wrong. A forced end that is not a win does not report a loss the way a give-up does. The test checks that such an end records no stage clear and sends battle_result once. A scripted fight whose enemy status list is empty scales the enemies by the player's multipliers, when they should keep their base stats. And a UI object destroyed by a DestroyUI event stays in the object pool under its name. The battle result and enemy strength should match what the stage data says.

In the state-change check, a forced end goes straight to BattleState.ForceEnd without touching giveUp. The teardown path only reports battle_result 0 when giveUp is set, so a forced end that is no win probably goes through as a clear. The state machine already knows the outcome through IsForceEndWin. Setting giveUp to its negation just before changing state puts a losing forced end on the same path as a give-up, with no new result branch needed. I also want to reword the comment above the giveUp check so it names this case. The test should force a loss: clear the stage's scripted events and ask for more survivors than the deck has. Then it checks that battle_result is sent once and that no clear record or clear count appears for 10106.

For StartCinematicBattle, Attack, Defence and Hp are shared between the player and enemy blocks. When EnemysStatus is empty, the enemies inherit whatever the player block left in them. The current comment even says so. Resetting all three to 1 before the enemy check fixes this at its source, and a non-empty list still overrides them. The test empties the list. Player MaxHp should stay at 3 times base and enemy MaxHp at base.

Both DestroyUI handlers, the cinema one and the battle one, destroy the object but leave its key in cinemaObjPool or cinemaBattleObjPool. A later event that reuses the name probably hits a destroyed object or a duplicate key. Removing the entry when the object is destroyed keeps each pool in step with the scene.